Local variable names in the AD group members web part still carry a "sor" prefix: sorSpSite, sorSiteUrl, sorWeb, sorSiteGroups, sorSiteUsers, sorUserInfoUrl. The prefix means nothing to anyone reading the code now, and it makes the tree-building and populate logic harder to follow. The variables should get plain, descriptive names such as site, siteUrl, web and userInfoUrl, consistent with names already used elsewhere in the file. The change is purely for readability. Behaviour, generated URLs, node values and error handling must stay exactly as they are.

Several methods in this web part fetch the current SPSite, its URL, the current SPWeb and the user information list ID, then use them to build tree nodes. In DisplaySiteUsers, the populate handler and DisplayGroupsFromOu these locals are named sorSpSite and sorSiteUrl, with sorWeb in the populate handler. In the member-listing methods a per-user link is held in sorUserInfoUrl. The meaning of "sor" is unclear and nothing in the surrounding code explains it. Other parts of the file already use unprefixed names like siteUrl, web and userListId, so the prefix also makes the code inconsistent.

I'm doing a straight rename and nothing more. sorSpSite becomes site, sorSiteUrl becomes siteUrl, sorWeb becomes web, sorSiteGroups and sorSiteUsers become siteGroups and siteUsers, and sorUserInfoUrl becomes userInfoUrl. I could also tidy the repeated "/_layouts/15/images/..." string building or merge the duplicated listform URL construction. That would go beyond renaming and would make the change harder to review as behaviour-neutral, so I'll leave it.

I need to watch for name collisions. DisplaySiteUsers already declares a local called web from SPContext.Current.Web. The SPSite there becomes site, which doesn't clash. In the populate handler I'm renaming sorWeb to web, so I have to confirm no other local or parameter named web is in scope in that method. The method that builds userInfoUrl already receives siteUrl as a parameter and uses it next to sorUserInfoUrl, so renaming only the URL local is fine there. DisplayGroupsFromOu takes principalContext, treeView and ldapQuery, so new locals site and siteUrl don't shadow anything. The methods I'm touching probably have no fields named site or web, but I'll check so that a local doesn't silently hide a field.

Every use has to be renamed together with its declaration. That covers the HtmlEncode and HtmlDecode pairing of group names, the listform.aspx URLs with PageType=4, the image paths, the "_blank" target that depends on userInfoUrl being non-empty, and the calls to GetMembersOfSharePointGroup, GetMembersOfAdGroup and GetGroupMembersFromSpecificOu (which is passed web.Site.Url). After renaming, the arguments must be identical in value. In the finally block that adds a user node even after a failed lookup, userInfoUrl is reset to "" in the catch and then read in the finally. All six sites must use the new name, or the build breaks. A missed site would fail to compile, and a compile error is the main risk here.

Nothing else should need to change. These are all locals, so callers and other files don't depend on these names. The existing comments about HTML-encoding pairs, node value format and the finally placement still apply word for word.

No new logic means no new unit test is strictly needed. A regression check should still pin down that behaviour is unchanged. For a site with SharePoint groups, ordinary users and domain groups, the rendered tree should have the same node text, image URLs, navigate URLs, targets and value suffixes (";SpGroup", ";user;<login>", ";SecurityGroup"). Expanding each kind of node should still call the same member lookup. For AD users with no matching SharePoint user, userInfoUrl should stay empty and the target should stay empty.